When the API answers with an error status such as 404 and an empty body, our client helper can report success. The clearest case is delete, where an empty body gives no errors back, so a caller that checks for null errors carries on as if the call worked. Any 4xx or 5xx reply with no body should come back as an error that carries the HTTP status, for every verb (GET, POST, PUT, DELETE). That way a missing resource or a server failure is never hidden.

Every request method in this helper follows the same shape. It makes the call through ApiClientHelper, asks CreateCustomError whether the status code gets a synthetic error, and only if it does not, parses the body. The comment says 500 and 401 short-circuit into synthetic errors without reading the body. Every other code is handed to Deserialize or, for the deletes, to DeserializeApiErrors. DeserializeApiErrors returns null for null or empty content, and its own comment admits that this makes a non-success code with an empty body read as success. So a 404 or 403 with nothing in the body turns into "no errors" on the delete paths. The GET and POST paths probably do no better, because Deserialize has no error payload to parse, but I should check exactly what it returns for empty content with the success flag false.

The root cause is that the body is the only source of error information once CreateCustomError declines. The status code is dropped at that point. I could teach DeserializeApiErrors about the code, but it is also the success path for delete: a 200 with an empty body must still give null there. I could also widen CreateCustomError, but its contract is to decide from the code alone, without looking at the body. Mixing body checks into it would blur that. So I'll add a small separate helper that takes both the code and the content. It returns an ApiErrors only when the code is 400 or above and the content is null or empty, and null otherwise. Each call site chains it after CreateCustomError with ??. That keeps the existing 500/401 behaviour first, and the body is only parsed when neither helper produced an error.

The synthetic error should look like what callers already get from the server. Its Status is the numeric code. Its Title is the enum name. It holds a single ApiErrors.Error whose Code is also the enum name. Callers that branch on Status or on the first error's Code then have something stable to use. For a status value that has no enum member, ToString gives the number, which is still usable. I'll also check that System.Collections.Generic is already imported for the List.

On edge cases, codes below 400 are left untouched. The POST rule stays intact: only 201 counts as success, and a 200 still goes to Deserialize as a failure. How that behaves with an empty body is unchanged by this work. Error codes that come with a non-empty body still go through the normal ApiErrors parsing, so real server messages are kept. The check uses IsNullOrEmpty, so a body that is only whitespace still goes to the parser. That is a narrower case I'm not addressing here. The delete overloads return error directly when one is set, so the new error flows out without further changes.

Besides the seven call sites, the comment on DeserializeApiErrors has to change. It currently describes the empty-body-as-success pitfall. After this it should say that the error case has already been handled upstream. I'll leave the verb labels passed to CreateCustomError as they are. That is not part of this task.

The test should drive a path the server answers with 404 and no body, and check each verb family. A POST should give a null result and an error with Status 404. A PUT should give errors.Status 404. A DELETE by id should return an ApiErrors with Status 404. That pins down that the status survives on every verb and that the delete path no longer reports silent success.